The lighthouse and sea-mark lanterns we add only read as lights when you are close to them. From a distance their lamp and halo are too small or hidden, so at night the lanterns seem to go out as you sail away, unlike the game's own lighthouse glow. Each lantern should carry a far glow. It should stay visible across open water, never shrink below a small apparent size, face the viewer, not be hidden by its own glass and stone, and fade out as you come close, where the real lamp takes over.

Close to a lantern, the point light and the halo do the work, but they have no presence at range. The plan is to copy the game's own far lighthouse glow and then drive the copy ourselves. The copy loses the game's script, so one shared routine has to place it, turn it, size it and tint it every frame. I am writing that routine as a static helper in this partial class, so both the Martello work and the sea marks can call it. A per-sea-mark FarLight component will probably call it with its anchor, colour, baseScale, baseDiam, minDeg and near1.

The routine takes the light's world position and measures the distance to Camera.main. If there is no camera it leaves the glow as it was. The fade is intensity times InverseLerp(near0, near1, distance). At or below 0.001 the renderer is turned off, which also covers intensity 0 for daytime. Otherwise the glow moves toward the eye by `pull` so the lantern's glass and stone do not hide it. The pull is clamped to the distance so it can never pass behind the eye. The glow then turns so +z points away from the eye, because a quad shows its -z face. For sizing, the diameter needed to span minDeg at distance d is 2·d·tan(minDeg/2). The scale grows by max(1, want/baseDiam), so near in it keeps its base size, and a baseDiam of 0 leaves the scale alone. The colour times fade goes into `_EmissionColor`, then `_TintColor`, then the main colour, because glow shaders differ. Renderer enabled is only toggled when it changes.

Tests should pin down a few things. Fade is zero inside near0 and full beyond near1. The glow never crosses the eye when the pull is larger than the distance. At long range the apparent angle equals minDeg. Nothing throws when the camera, transform or renderer is null.